Tests of the mobile app only cover the very first screen. Nothing yet exercises a parent registering with a family code and landing on the main tabs after the first sync. We need a test for that path, plus an easy way for other tests to begin from a signed-in phone.

Right now the `Backend` test fixture has `StartPhone`, which boots the app against a fresh temp data folder and leaves it on StartPage. A test that wants a registered parent would have to replay the StartPage bridge commands by hand each time. That means `GetStartStatus`, then `RegisterWithCode` with a JSON payload, then `RequestNotifcation` (spelled that way, presumably to match the bridge command name), then `AcceptEula`. I'd rather put that sequence in one `SignedInPhone` helper than copy it into each test. It takes the email, code and child first name as optional parameters. The email defaults to a unique GUID address so repeated runs don't collide on the backend. The password lives in a shared constant so later login tests can reuse it.

The default code "FAMILY-2024" probably needs to exist in the seeded backend, and I still need to check that. The first test should pin down the end state. Top page is AttendPage, `AppState.SelectedChildName` matches the child's name, `DeviceRegistered` is true, and a `setAttendData(` JS call carries the child's firstName.